The entity descriptors for break templates and equipment are cluttered with casts. Each validator that the models expose is cast to BaseValidationRule, and its Expression is cast to string, every time a descriptor reads it. These casts add noise and hide type mismatches. Descriptors should use the validators and their expressions directly, so the code reads cleanly and stays checked by the compiler.

Today the break template descriptor casts BreakTemplate.TargetSpanValidator and BreakLengthValidator to BaseValidationRule twice. The first time is to assign ValidationRule. The second is to reach Expression for FormatExpression. The equipment descriptor likewise casts OdometerDisplayValidator.Expression to string. The casts suggest the model-side members are typed more loosely than they are used, probably as object or an interface. Other files in this set presumably change those static validator members so they are typed as BaseValidationRule, with Expression typed as string. I still need to confirm that in the models.

Once the types are right, the casts here are redundant, and I drop them rather than keep them as harmless noise. Keeping them would hide a regression if someone later retyped a validator, because an explicit cast compiles where an assignment would not. Nothing changes at runtime: the same validator instances and expression strings flow into the descriptors. A quick test is enough to pin that down. It should check that the TargetSpan, BreakLength and odometer descriptors still expose the validator's Expression as their FormatExpression. I also need to search for other descriptors that still cast these validators.